The panel attaches its Esc handler to the scene-global event source using a key from an older naming scheme, and other callers in the project are being moved to one unified event-type naming scheme. This panel should listen for Esc through that same shared key, so that every Esc subscription in the project refers to one identifier.

Right now, when `_sceneGlobal` is non-null, the panel's init registers `OnSceneGlobalKeyEscDown` under `(int)SceneGlobalEnum.KeyEscDown`. `UnInit` removes the handler under that same key and then clears `_sceneGlobal`. The sub-scenes are being switched to `SceneGlobalEventType.ON_KEY_ESC_DOWN`. If this panel keeps the old key, it is probably left referencing a name the rest of the code no longer uses. If the old key's value differs from the new one, the panel would also stop hearing Esc.

I'll use the same `(int)` cast on the new key in both the add call and the remove call. The pairing has to stay exact, otherwise removal fails and the handler stacks up on every enable. The null guard stays as it is, and the comment about assigning SceneGlobal before the first enable still holds. I still need to check for any other `SceneGlobalEnum` uses across the project. A test should show that one Esc press fires the handler once, and that after UnInit it does not fire.